When Delphi formatter settings are serialized to text, the "new line before a simple instruction in a control block" option is left out. Saved or exported settings therefore lose that choice, and it can't be restored or compared. It should be written out like the other options.

The serialization method builds a string by appending "Name=Value" pairs, each followed by FormatterService.SEPARATOR[0]. It covers NewLineBeforeBeginInControlBlock and NewLineBeforeSimpleInstructionInTryCatchBlock, but not NewLineBeforeSimpleInstructionInControlBlock. So a round trip through this text silently drops that setting, and it probably falls back to its default on load. The fix is to append one more pair with the same pattern, placed between those two related entries so the grouping reads logically. I don't want to change the separator or key format, because anything that parses this output depends on it.

I still need to confirm that the property exists with exactly that name. I also need to check that the matching parser, probably a switch or dictionary lookup on the key, recognizes "NewLineBeforeSimpleInstructionInControlBlock". If it doesn't, the new entry is either ignored or rejected. A test should set this property to a non-default value, serialize, deserialize, and check that the value survives. It should also check that the other entries still appear.